After loading call records from a backup, newly added calls get ids starting again at 1. These can clash with ids already held by the loaded records. New calls should always get ids above every loaded one, so ids stay unique within the collection.

The loading loop builds an AKC from each stored record, adds it with base.ListAdd, and calls AU on it. Loaded records keep the ids stored in the backup. The I method, which creates a new call from a number, time, duration and call type, assigns TB by incrementing this.lastId. That counter starts at 0 for each instance, and loading never touches it. So the first call added after a load gets id 1, even if a loaded record already has it.

The smallest fix is to raise lastId while loading. After each item is added and AU has run, I compare its TB with lastId and keep the larger. I read TB after AU in case AU sets it up. I then update the comment in I to match. Tracking the maximum also copes with unordered or sparse ids, which a count of records would not. A test should load records whose ids include a high value out of order, add a call, and check that the new id is one above the highest loaded id. An empty load should still start at 1.